The conflict database tests don't test the app's conflict behaviour. One of them only runs hand-written SQL against DBTodoItem and DBError, so it proves SQLite can find and delete rows, not that the work repository moves a failed job, its signing partner, its lines and its signature into FSConflicts.db and back. I want the conflict rules covered through the real repository over both databases, so that regressions in that flow actually fail a test.

The test class for the conflict database already checks that a fresh database has no tables. It also has one test that creates the DBTodoItem and DBError tables, inserts rows, queries errors by JobDetailID, and deletes a job with DeleteAsync and its errors with raw SQL. None of that goes through the work repository, so the test would still pass if MoveToConflicts or the move-back path were broken. It also seeds a partner error by hand with JobDetailID set. The repository's own partner-error construction probably doesn't set JobDetailID today, so the test makes the real flow look more complete than it is.

I'm moving that coverage into a separate rules test that builds both stores the way the app does: Local and Conflicts, reset through FieldServiceApplicationInfo.ResetDataSource, with a locally configured WorkRepository. It runs MoveToConflicts and the list queries against them. Once that exists, the SQL-only test in this class is redundant and misleading, so I'm dropping it and keeping the empty-database check. Writing the real test shows the partner error needs the partner's JobDetailID, so I'm setting it where the repository builds the "Other job within same Signing failed" error. The new test should check these points. The failed job and its signing partner leave the to-do list and both appear in the conflict list. The hour line and the DBSignData row end up in the conflicts database and not in the local one. The partner gets a single OtherJobInSigning error, and the original error description is kept. A job moved back should leave its errors behind.